Bitmap cache keys are hashed through one SHA-1 object shared by every caller, and that object is not safe for concurrent use. Simultaneous image loads can get wrong keys or fail. Hashing should work from any thread and keep producing the same keys, so entries already cached stay valid.

Today UIHelper keeps a single static `SHA1` from `SHA1.Create()`, and GetBitmapData calls `ComputeHash` on it to build the key for `AndroidCacheProvider.Current.GetItem`. A `HashAlgorithm` instance carries internal state between calls. If bitmap data is requested from more than one thread at once, which is probable given that cache work goes through the `AsyncExecutor`, two calls can interleave inside that state. The result is a corrupted hash or an exception. I could wrap the call in a lock, keep a `ThreadLocal<SHA1>`, or create and dispose an instance per call. The static one-shot `SHA1.HashData` is simpler than any of these: it shares nothing and needs no disposal, so I drop the field entirely. I still need to check that the project targets a framework that has `HashData`.

The key format must not move. The same UTF-8 bytes go in, and the same Base64 output gets '+', '/' and '=' swapped for letters, so existing cache entries are still found. The new file-cache path in `AndroidCacheProvider.GetFileUrl` builds its key with this same expression under its own prefix, so the two copies have to stay identical. A test should check that a fixed URL still hashes to the key the old code produced. It should also run many parallel calls and confirm each returns the expected key without throwing.